The test suite does not cover adding a fire point by typing a latitude and longitude beyond the basic case. Two behaviours of the "Latitude & Longitude Input" dialog need protecting. The first is entering degrees-minutes-seconds in NAD27, which should store WGS84-shifted coordinates on the new Firepoint. The second is entering an out-of-range latitude such as 95, which should be refused with the invalid-coordinate message and create nothing. Without these tests, a later refactor could quietly break datum conversion or input validation.

The test class already drives the add-in through an Edit helper. Modal dialogs are answered by title through a Dialogs object. A button is fired with Click, and the resulting rows are read back with Rows. The existing tests exercise the fire-point command, but not the lat/long entry path with a non-default format and datum, and not its rejection path. I'll add two facts in the same style, just before the helpers section.

For the DMS/NAD27 case, I select optCF_DMS and optNAD27 and type "40 30 00" and "105 30 00 W". The trailing W matters because it checks that a hemisphere letter turns into a negative longitude. I then press cmdOK and also accept the "Fire Point Attributes" dialog. I assert on the AutoLatitude and AutoLongitude fields of the single Firepoint row to four decimal places. Latitude stays at 40.5, and longitude comes out near -105.5006, reflecting the westward datum shift. The tolerance has to be tight enough to prove the shift happened, since -105.5 would fail at four places, but loose enough not to pin the exact transformation.

For the rejection case, I choose optCF_DD with a latitude of "95" and a longitude of "-105". I expect a message box that I dismiss with "OK", so I chain .Message("OK") on the answer. I also assert that the single captured message contains "Invalid coordinate or coordinate format!" and that the Firepoint table is empty. The attributes dialog should never appear, so I don't register an answer for it. If it did appear, the harness would probably fail on an unanswered dialog, which is what I want.